When the current user preset is deleted and no default preset can be found, the stored current-preset setting still names the preset that no longer exists. It should be cleared to an empty name, so nothing downstream keeps pointing at a missing preset.

Today DeleteCurrentPreset removes the user preset, and if a DefaultPreset exists it selects it with SelectPreset(DefaultPreset, false). When there is no default, it does nothing more. ENSSettingCurrPreset then keeps the deleted preset's name. That happens when NSDefaultPresetDirectory points at a folder that isn't there. The fix is to write an empty string to ENSSettingCurrPreset through SetStringSetting in that else case. I prefer this to selecting some other remaining preset, which would pick one arbitrarily. An empty string is also a clear "none" signal to whatever reads the setting.

The existing test already checks that deleting a user preset falls back to the default, and that deleting the default keeps it on disk. I'll extend it and rename it to mention "or none". It will rewrite User/Rock.nsx, point NSDefaultPresetDirectory at a missing "Absent" folder, select Rock, and delete it. It then asserts that GetStringSetting for ENSSettingCurrPreset returns "".